The task log page sets status icons with hard-coded image indexes (63–66) into the shared small image list. If that list's order changes, the icons quietly go wrong. Status icons should stay correct however the shared list is reordered.

Right now the switch on tlRec.Status assigns item.ImageIndex as raw integers: 63 for ESuccess, 64 for EWarning, 65 for EFailed, and 66 for EInProgress. Those numbers only mean something because of where entries happen to sit in the shared image list. Another page's comment already warns that its own constants must match that shared list's order. If anyone adds or removes an image earlier in the list, every hard-coded index drifts, and nothing catches it.

I'll give SImageLists named indexes: Success, Warning, Error, InProgress, plus Host for the other page's 79. Then both pages refer to those names. That way the list and its indexes live in one place. I won't keep local constants per page, because that just copies the same fragile numbers. The other page's InformationImageIndex, WarningImageIndex, ErrorImageIndex and HostImageIndex need the same switch. A test should check that each named index points at the intended image in SmallImageList, and that each status maps to the right name.